The FormLine tables in the California 2016 forms are hard to read and review. Each entry is three bare positional arguments: a line number string, a description lookup such as Descr[0], and an initial value that is either decimal.Zero or false. Nothing at the call site says which is which. I want every entry in these tables to label its line id, its description and its starting value, so a reader can check a line against the paper form at a glance. The numbering, descriptions and initial values must stay exactly as they are.

Each form class builds a private mLines array of FormLine objects using positional constructor calls. FormLine has several constructors: a two-argument one that passes new Decimal(0) to SetProps, one taking (string label, string descr, object val), and one taking (string label, string descr, decimal val). So a positional decimal.Zero binds to the decimal overload, and false binds to the object overload unless a bool overload also exists, which I still need to check.

I'll switch the calls to named arguments, but the names have to match a real signature. "label" and "val" don't describe these entries well, so I'll rename the object overload's parameters to id, descr and value, forward them to SetProps unchanged, and write every entry as id:, descr:, value:. Renaming parameters on every overload would be a wider edit than this needs. The catch is that only the object overload has a parameter called value. Calls that pass decimal.Zero will therefore bind to the object constructor with a boxed decimal instead of the decimal one. This only preserves behaviour if the decimal overload also just forwards its value to SetProps, and I need to confirm that before relying on it. Any other caller that already names label: or val: on the object overload will stop compiling, so I'll search for that too.

I'll apply the same edit to the other form tables in this namespace so they stay consistent, keeping each line's number, Descr index and initial value as they are, including which lines start as false. A test should build each form and assert that every line's id, description and initial value, and the type of that value (decimal or bool), match what they were before.